Two modifier-bit checks in the APT object code use bare numeric literals: 4194304 for the operator check and 268435456 for the C++ getter check. These magic numbers are hard to read and easy to get wrong. They should use the named modifier constants already used for such flags, so the intent is clear. Behavior must not change.

The operator property currently masks Modifiers with the literal 4194304 and compares the result to the same literal. In the C++ branch, where Language equals AptObject_Fields.CPP_LANGUAGE, the getter answer comes from the same kind of test against 268435456. Nothing here is broken. The problem is that a reader has to know which flag each number means, and a typo in either copy of a literal would go unnoticed. AptModifier_Fields probably already names these bits as OPERATOR and GETTER, so I'll refer to those constants instead of adding new ones locally or leaving a comment.

Before switching, I need to confirm that AptModifier_Fields.OPERATOR really is 4194304 and GETTER really is 268435456, and that their types work in the bitwise AND with Modifiers. Otherwise the checks would quietly change meaning. The stale comment mentioning language 32 and the raw bit could also be updated. A test should pin down that objects with each bit set, and with it unset, still give the same boolean results as before, including the non-C++ branches.